The incomplete-completion test for call 1201 sets `IncompleteCodeID` to 1200. That value probably does not match any incomplete code the test fixture seeds, so the test relies on an ID that isn't valid reference data. It should use an incomplete code that exists, so the test exercises a realistic completion and keeps passing if referential checks or joins on that code are tightened.

The test builds a `CompleteInfo` through `Info("inc", Signature)`, sets `IncompleteCodeID` to 1200, and adds remarks and one material. It then calls `Complete(1201, info)` and asserts four things. The call status becomes "OKB". The `SCQReports` row holds "1200|Feed roller worn". A follow-up call exists with number SC1201-1, status H and on-hold code 2. The material row copies to that follow-up. The 1200 value looks like it was made up beside the call ID 1201 rather than taken from the seeded incomplete codes. I still need to check the fixture, but 1000 is probably the seeded incomplete code.

The fix is only in the test data. I'll set `IncompleteCodeID` to 1000 and change the expected `CONCAT` string to "1000|Feed roller worn" so the two stay consistent. I'm not changing the controller. The other assertions (follow-up call number, status, on-hold code, description and material row) don't depend on the code ID and stay as they are. The test should still pin that the chosen code is stored exactly in `SCQReports` for call 1201.